Each menu screen reports where to go next through its own enum: ButtonExitValue, ExitReturnValues or WorldMenuState. So "back to the main menu" is spelled differently in every screen, and the menu loop has to reconcile the values. Every screen should report its exit through the one shared screen-type enumeration. This screen's back button and gamepad B button should then say "go to the main menu" the same way the other screens do. The gamepad direction helper calls also need to compile against the helper's current signature.

Today this screen sets ExitValue to (int)ButtonExitValue.BackToMainMenu in two places: OnBackButton and OnGamePadBButtonReleasedEvent. The story-mode selector used ExitReturnValues.MenuLoop for the same intent, and the yes/no screen used WorldMenuState.Main. Since ExitValue is an int, nothing keeps these in step. A mismatched integer would quietly send the player to the wrong screen. I'm switching both handlers to (int)PuzzleMenuScreenType.MainMenu, the value the other screens now use. I'm not adding a local mapping, because that would keep the duplicated enums alive. Whatever code reads ExitValue probably switches on PuzzleMenuScreenType now, and I still need to confirm that. I also need to check whether ButtonExitValue has any users left before I drop it.

XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight now write the direction as an out parameter, while the timers stay ref. So both call sites here change from ref to out for the direction value. The left/right local is still initialised to 0 beforehand, which is harmless. The field gamePadAutomaticButtonPressedValue being passed as out is legal too. Because out forces the helper to assign a value on every path, a stale value from the previous frame can no longer leak through. A test should assert two things. First, pressing Back or releasing B leaves ExitValue equal to (int)PuzzleMenuScreenType.MainMenu. Second, with no stick or pad input, the direction values come back as 0 and focus does not move.